A porter who already knows that a newly allocated job will be late cannot say so when accepting it. On the allocation screen, Accept takes the job immediately. The start-task-with-delay choice (a reason plus the number of minutes) is only offered later, when the job is started from the active job screen. Supervisors therefore see the job as plainly accepted until the porter starts it. Accepting a single allocated job should offer the same go-now-or-delay choice, and a delayed accept should reach the server as Delayed. A stacked pair should still be accepted straight away.

Today the active jobs fragment has a private, parameterless `ShowAcceptDialog`. It inflates `dialog_start_task_delay` and fills the reason list from `ViewModel.GetDelayReasons()`. The delay frame stays hidden until `checkBoxDelay` is ticked. On submit, the dialog checks that a reason and a positive minute count were given, then calls `StartTaskWithDelay(item.pkItemId, minutes)`, or `StartTask()` if the box is unticked. The allocation screen's accept handler just calls `JobAccepted()` on the UI thread, so it has no way to ask about a delay. The dialog is bound to the active screen's view model and start methods, so the allocation screen cannot reuse it.

I would rather not copy the dialog into the allocation screen. Instead I will move it to a shared place both fragments can reach, probably the common base that already hosts the simple message dialog. There it takes the delay reasons, an accept action and an accept-with-delay action taking a long id and a short number of minutes. The active job screen then passes its `GetDelayReasons()`, `StartTask` and `StartTaskWithDelay`. The allocation screen passes `JobAccepted` and a delayed-accept counterpart, with reasons from a fresh `JobsActiveViewModel`. I still need to check that the delayed-accept method exists on the allocation side and that the server call behind it marks the job Delayed. The moved method needs `System`, `System.Collections.Generic` and `Android.Widget` imports where it lands. The old private copy in the active fragment goes away.

Stacked jobs are the exception. A stacked pair is started together, so it should also be accepted together without the dialog. The allocation screen branches on `currentJob.IsStackedJob` for this. Cancel on the dialog leaves the allocation unaccepted, which matches how it already behaves on the active screen.

Existing UI tests that tap `btnAcceptAllocation` now meet the dialog. Each of them needs a following tap on `buttonSubmitDelay` to accept without delay. Any assertion that keyed on the first `buttonSubmitDelay` tap must now use the second one. One assertion should show the dialog (`checkBoxDelay`) appearing right after accept, before the sound stops. A new test should cover a delayed accept: tick the box, choose a reason, enter minutes and submit. Then, after a sync, it checks that the Start button is showing and that the job on the server has `acceptedTask` true and `fkTaskStatusId` 4.